Several game scripts check boolean state by comparing it against a locally declared true value, such as a const named x1 through x4 or a var named TRUE. This adds noise, hides what each condition actually tests and invites confusion. The checks should read the flags directly. Behaviour must not change: walls, the run-again button and colour changes should trigger exactly as before.

In MoveWalls, each of the four wall blocks first declares a const bool set to true (x1 through x4) and then tests Player.MoveWall1 through MoveWall4 for equality with it. For a bool, comparing to true is the same as testing the value directly, so these constants only add lines and make the reader wonder whether they could ever hold something else. I am replacing each comparison with a plain test of the flag and dropping the constants. Flipping the conditions into negated checks against false would be just as noisy, so the direct form is the clear choice. The movement code, the SetActive calls and the trailing position checks that clear each flag stay as they are, including the existing behaviour where a wall past its limit moves one more step before its flag is cleared.

The same pattern appears elsewhere: a local var TRUE compared against Player.gameover in the GUI script, against ChangeColor in CircleScript, and against flag1 through flag4 in CircleScript2. I am cleaning those up in the same pass so the style stays consistent. Nothing here changes logic, so no new test is needed beyond confirming that each wall still activates, moves and stops as before when its MoveWall flag is set.